When a 丽盛物业票据 consignment receipt has only one fee line, the printed receipt does not show that line. It should print the line's fee name and period just as multi-line receipts do. Single-line receipts are common, and right now they come out incomplete.

ALLSetFeesConSignRepName builds the 丽盛物业票据 layout from the consignment detail rows in tbhsprfeesconsigndetail. It writes the result into tbreportreceipt.rowdata, using numbered tags such as zy1 for each line's fee name and period. The existing consignment tests seed receipts with more than one detail row, so the single-row case is never exercised. My guess is that the loop or paging logic for this layout only emits a line once a following row exists, or starts counting from the wrong index, so a lone row is dropped. I still need to read that branch closely before changing it. I want a fix that treats the last row and the only row the same way, not a special case for a count of one.

To pin this down, I seed a consignment with SeedConsignment for community 9327 and delete its costid 2 detail so only the property fee remains. Then I call the service with the 丽盛物业票据 report name. The test asserts that rowdata contains "<zy1>物业费时间:2024/1-2024/1", which checks both that the first slot is filled and that its period is formatted correctly.